Several models and their converters use unclear or misspelled names. Examples are the local `_sd` in the StringDescription JSON converter, the products reply model `ProducstReturnModel`, and the `_gender` field behind `Genders`. They should read clearly so the code is easier to follow, with no change in behaviour.

In the StringDescription converter, both ReadJson and WriteJson hold the object in a local called `_sd`. The leading underscore usually marks a field, so `_sd` reads as an abbreviated field name when it is really a short-lived local. I'll rename it to `description` in both methods. The logic stays as it is. ReadJson still casts the token to string, which accepts numbers and booleans and throws on objects or arrays. WriteJson still writes Value as a bare value. Only the name changes, so the existing comments still hold.

The same cleanup covers other places. `ProducstReturnModel` is misspelled and vague, so it becomes `SchemeProgrammeProductsReturnModel`, named after the request model it pairs with. Every reference, including the Refit interface's return type, has to move with it. Other callers probably exist and still need a look. `_gender` becomes `_genders` to match its property. Serialization is unaffected, so existing round-trip tests should keep passing without edits.